In the SV2017 social insurance calculation, the employer's contribution (BeitragAG) comes out equal to the employee's. It is not worked out from the employer's gross (bruttoAG). As a result the total contribution is wrong whenever the two gross amounts differ. The employer share should follow from its own gross.

At present the code sets bruttoAG on the output and computes beitragAN as bruttoAN times the halved rate. It then passes beitragAN to setBeitragAG and sets BeitragGesamt to beitragAN + beitragAN. The employer share is just a copy of the employee share, and bruttoAG never affects any contribution amount. The AG rate still reported is getHalberBeitragsatz(beitragsatz), so the rate and the amount only agree when bruttoAG equals bruttoAN.

I'll compute a separate beitragAG the same way, as bruttoAG times the halved rate rounded with MathUtilsJN.roundDefault, and use it for BeitragAG and in the total. Doubling beitragAN is not an option, because that is exactly the bug. I compute it before the isIstRentner branch, which only touches the employee side, so the pensioner handling of beitragAN stays as it is. Tests should cover a case with different AN and AG gross amounts and check that the total is the sum of the two rounded shares. Whether pensioners need their own AG adjustment is something I still need to look at.